Several forms and bitmaps in the main window are not released when they are done with. The device config dialog is never disposed after it closes. The mode form leaks on the early exits: when a COM port fails to open, or when the mode type is 0. The screen bitmap in the print routine is freed only when printing succeeds. All of these should be released on every path, so handles don't pile up over a long session.

The device settings path creates a frmDeviceConfig, calls SetComInfo and ShowDialog, and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so each time I open it a form is left behind. The mode routine builds frmMode before the COM loop and disposes it only inside the `if (fag)` block after ShowDialog. The OpenCom failure returns early, the `modeType == 0` return exits early, and the path where fag is false falls through. All three leave the form undisposed. I still need to check the ComOpenCheck failure branch, which may also leave early.

I could restructure the routine around a using block, but it has several returns and shared state. So I'll add Dispose at each early return, and move the final Dispose out of the fag block so it runs whether or not the dialog is shown. In the print routine, screenBmp is disposed only after PrintDocument1.Print on the OK path. Cancelling the dialog or hitting an exception leaks it. Moving that into a finally with a null-conditional dispose covers every path, including screenBmp still being null when the failure happens. These are UI paths, so a test can at most confirm that a second Dispose or a cancelled print causes no error.